The ranking panel's button fields and click handlers in menuMus have names that do not match what they do. The handle for the panel's exit button is called an "open" button, and its click runs a handler called OnRetryLoad. The friends and global ranking buttons are named as login/logout fields, with continue/new-game handlers. This makes the panel hard to follow and easy to wire wrongly. Please give these fields and handlers names that describe each button's real role, without changing which scene object each one is tied to or what any click does.

Today the setup code looks up the ranking panel's buttons by object name and stores them in fields whose names describe other roles. rpBtnFecha goes into RankOpenButton, and its click leads to OnRetryLoad, which starts ExitRoutine(false). rpFcBt goes into RankCloseButton, which reaches OnNextClick through OnStartLoad. rpInvBt is RankBackButton, and OnLoadSavedRequested forwards to OnLoadSavedClicked, which plays the click sound and starts TrackRoutine. rpCmpBt is Rank25Button, whose OnSlotUnlock calls OnPrevClick. rpRankBt is RankButton, whose OnSlotBonus calls OnLevelUp. rpBtnFcCancel and rpFcBtCf are RankLoginButton and RankLogoutButton, wired to OnContinueRequested and OnNewGameRequested. Their comment says both run only when FbAttFlag is exactly "true" and differ in FbPendingCount, 1 or 0.

None of these names says what the button does, so anyone reading the panel code has to trace every listener down to its end. I want each field and each handler pair renamed for its real role: exit, play, refresh, start, buy pass, friends rank and global rank. The forwarding handlers and the Clicked methods they call get matching names. The comment about the FbAttFlag gate will describe the friends and global rankings instead of continue and new game. The odd mapping of start to OnPrevClick and play to OnNextClick stays as it is. I am naming the handles, not changing behavior.

I could restructure the panel instead, for example by wiring the listeners straight to the final methods and dropping the one-line forwarders. I keep to a pure rename. The object names passed to GameObject.Find, the order of setup, the one-to-one forwarding and every method body stay the same. That keeps the risk close to zero and the review easy to check by eye. Rank26Button, Rank26Root, RankPrevButton and HideAdsButton already have acceptable names or are out of scope, so I leave them alone.

Because menuMus is a partial class split across files, every use of the old names elsewhere must move too, or the build breaks. The loading path disables RankBackButton's parent Image while fetching and turns it back on when IsRetry is set. Those two spots must now refer to RankRefreshButton. A nearby comment there still calls it the back button image, and that probably deserves a look. I also need to check for string-based references to the old method names, such as Invoke, SendMessage, or handlers wired in the scene or by animation events. The compiler would not catch those. Since every listener here is added in code, that is probably fine, but it still needs a look.

A test, or a manual pass in the scene, should confirm four things. Each of rpBtnFecha, rpFcBt, rpInvBt, rpCmpBt, rpRankBt, rpBtnFcCancel and rpFcBtCf still triggers the same behavior as before. The friends and global buttons still do nothing unless FbAttFlag is exactly "true". The refresh button's image still hides during loading and comes back only on the retry path. The click sound still plays for refresh, friends and global.